When the database server drops a polling worker's connection, that worker cannot recover. Every later pass fails, and results stop being written until the reader is restarted. Each worker should recover on its next pass, so that new feed results keep reaching the database.

Each background worker in this file loops until cancellation and does its work inside a try block, using the shared DBConnect connection. Nothing checks whether that connection is still open. If the server kills it, every later pass throws, the catch logs the failure, and the loop spins without ever writing again. I want to check the state at the top of each pass's try block and call Open when it is not Open. The check goes at the start of the pass so that a dropped connection is noticed before any reads or writes. Putting it inside the try means a failed reopen is caught like any other error, and the next pass simply retries.

I will do this in all three workers here, and the same check goes into the region worker in the other reader file, which uses dbConn. One thing still needs a look: whether a connection in Broken state can be reopened directly, or whether it needs a Close first. The test should kill the Updater connections through PROCESSLIST, then edit the feed results and wait for the new figures to appear in the database on a later pass.